In multiplayer, a hangar that another player bombs while I am already in the room is not shown falling on my side. Only hangars bombed before I joined are shown as destroyed. Every player should see a hangar go down as soon as anyone bombs it, so the match stays consistent for everyone. A test should cover this.

Today the client reads hangar state only from the room variables when it joins, in the join handling that also picks up paint and weather. The existing test HangarsFromTheRoomAndFlagsMovedByTheOthers checks this: hangar2 is already bombed, so it is down on joining and the other hangars stand. There is no listener for room variable changes during the match, so the client misses an update to a hangar variable from another player's bomb. I want to listen for SFSEvent.ROOM_VARIABLES_UPDATE and reuse DecideHangar, just as at join. That keeps one code path rather than a separate hit event. I skip changed variables that end in "Time" and only handle names that start with "h", because other room variables like flagBegins and weather change too.

For the test, after the hangars description shows, the simulated player ned sends "eo" for hangar3 with his id and a value of 2. The test then waits until hangars[2].destroyed is true. The finally block must reset hangar3 to "2" along with hangar2, so later runs start from the same room state. I also update the test comment.